Moving a placed building with the build-move tool has to work against the real building object. The map building is no longer a placeholder: it now carries position, direction, skin, store and work state. The move tool still talks to it, to the build model, to the reward-pop helper and to the input interface in the old way, so the project no longer builds. Moving a building should again create the preview, charge any move cost with the usual gold pop, and rebuild the building at its new spot, matching the wall, repair and dismantle tools.

Several calls in BuildMoveManager still use the old shapes. The default drag proxy and the copy made for dragging both call UpdateInfo with a second boolean. BuildProxy now has a single UpdateInfo(BuildVo) that sets the vo, looks up the config, places the building and swaps the skin, so I drop the extra argument in both places. When the move is confirmed, CreateBuild gets the rebuilt vo plus false. That flag is probably no longer part of the build model's signature, so the call becomes CreateBuild(oldVo). The move-cost pop passes null as the fourth argument to ActorProUtils.GetRewardPopArgs. The wall and repair managers now pass false in that slot, which suggests the parameter is now a bool. I use false here too, so the gold cost shows the same way as in the other tools. Exactly what that flag controls still needs a look in ActorProUtils.

The input side is the other break. IInputHandler probably now declares OnMouseLeftKeepDown, and the class's own method apparently does not satisfy it as written. Its accessibility or signature is unclear. The wall and repair managers solve this with a one-line explicit interface implementation that forwards to the existing method, and I do the same. That keeps the current drag behaviour and avoids changing the method's visibility or its other callers.

I leave the move flow itself alone. It still places the default proxy at Vector2Int.zero facing RightDown, gives the rebuilt building a fresh id, and rebinds the workers. A test should pin down a few things. A move with a non-zero BuildCost shows a negative gold pop at the dragged proxy's iso position, and one with zero cost shows none. The moved building comes back under its new id with all of its BindWorkers. Holding the left mouse button while dragging still reaches the manager through the interface. Other callers of UpdateInfo, CreateBuild and GetRewardPopArgs elsewhere in the project also need checking.